Clicking the world box sprite makes the UI crash. The click goes through OnClickSprite, which finds no tab for it and so calls SetContentsState with None. That call then does a bottom-cover lookup that throws KeyNotFoundException. A world box click should only play the touch sound. It should not change the tab or touch the bottom button covers.

Today OnClickSprite has a "World Box Sprite" case that only breaks. So state stays None and execution falls through to the touch sound and SetContentsState. In SetContentsState, the line BottomSpriteGroup[state].SetCover(false) has no entry for None. The comments there say it throws KeyNotFoundException for None, and the comment in OnClickSprite notes that the isDefault guards decide whether that lookup is reached. The world box is probably handled elsewhere: per the doc comment I'm writing, NewBehaviourScript's raycast pays it. So the UI click has no tab to switch to.

I could guard the lookup in SetContentsState with a TryGetValue. But that would hide other names that fall through unmatched. The narrower fix is to make the world box case play SoundType.Button_Touch and return, the same way panel and popup buttons return early. I'll drop the now-stale comments about the fall-through and update the OnClickSprite summary. A test should click the world box sprite and check two things: no exception is thrown, and the current contents state and covers stay as they were.